A QC inspection plan stored without a customer cannot be reached through the API by leaving out `customerId`. The controller comments say that a missing `customerId` becomes an empty string, so `by-key` and `cross-reference` calls with only `itemCode` should address the customer-less plan. Instead, such requests are rejected with a validation error before the handler runs. The same happens for plan positions and parallel plans, and for the manual plan proposal without `cardCode`/`version`. These calls should work with only the item given, as the comments describe.

Each action in the inspection plan controller (GetByKey, Put, Delete, GetCrossReference) takes `customerId` as a non-nullable `string` from the query. The bodies already expect it to be absent. GetCrossReference computes `customerId ?? string.Empty`, and the comments say Put, Delete and GetCrossReference follow the same rule as GetByKey. The cause is probably that nullable reference types are enabled and MVC treats a non-nullable reference parameter as implicitly required. An omitted `customerId` then fails model validation with 400, so the `??` fallback never runs.

I'll declare `customerId` as `string?` on all four actions, which lines the signature up with the fallback that is already there. I could instead give the parameter a default value, or turn off the implicit-required behaviour globally. The global switch would quietly change validation for every endpoint, so I don't want it. Marking the optional parts nullable is local and honest about the contract. `itemCode` stays non-nullable because a plan has no meaning without it.

The same fix is needed in other places. The positions controller needs it on GetByKey, Put, Delete and Renumber. The parallel plans controller needs it for both `customerId` and `subCustomerId`. The QC order plan proposal needs it for `cardCode` and `version`, and the available-quantity endpoint needs it for `distNumber`. For those last three parameters, whatever receives null downstream still needs a look. An empty `customerId=` probably also binds to null, and the fallback covers that case too. A test should create an item and a plan with an empty `CustomerId`. It should then check three things, each called with only `itemCode` (plus the warehouse and quantity for the proposal): `by-key` returns 200, the plan proposal returns 200, and DELETE returns 204.